Opening the channel properties for a unit that has no channel configuration in the product currently fails. Such units should still be shown: the unit stays visible, but no property editors appear for it. The details view should not break for incomplete products.

The ChannelPropertiesViewModel constructor stores the model and unit and then builds editors right away from Model.UnitProperties and Model.ChannelProperties. When a unit has no MeasurementChannelConfiguration, the model is null, so building the editors throws. I want to keep the view model for that unit rather than filter the unit out upstream, so the caller can still list it through Unit. The simplest fix is an early return in the constructor once Model and Unit are set. UnitProperties and ChannelProperties then stay null. I leave them null on purpose and do not fill in empty editors or an empty array, so "no configuration" stays distinct from "configured but empty". Views bound to these properties therefore have to tolerate null, and that still needs a look.

I also drop the Name passthrough to Unit.SourceName. Any binding or caller that uses Name probably has to read Unit.SourceName directly, so I need to search for it. A test should construct the view model with a null model and check three things: no exception is thrown, Unit is set, and both editor properties are null. For a real model it should check that one editor exists per channel and that onModified is still passed to each one.